On the legacy menu, if the vertical slider is not active when the menu starts, the user level page breaks. Opening it and then closing it should still slide the page in and back out, but the close path throws because it touches the missing slider, and the open path does the same. The page should slide in to x 0 when its button is tapped and back to x -2.2 when its close button is tapped, whether or not the slider was found. A test should cover this case. The existing garage test should keep booting through the update popup.

In the menu script, userlvlDown has an if(Slidercontrol) guard. Its comment already admits the guard covers only the next line, the one that hides SliderControlVertical.mee.dataErrorText. The unbraced Slidercontrol.SetActive(false) after it runs every time. When the slider was not active at Start, Slidercontrol is probably null, so that call throws. The iTween.MoveTo that slides the page back to -2.2 then never runs. userlvlUp calls Slidercontrol.SetActive(true) with no guard at all, so the open path fails the same way before its MoveTo.

I'll put both slider statements in userlvlDown inside braces under the one check, and add the same check in userlvlUp. I'll rewrite the misleading comment so it says the slider is missing when it was not found active at Start. I could instead look the slider up again lazily. But the menu never needs the slider in this state, and only the null case matters. Skipping the slider calls and always running the page moves is the smallest fix, and it keeps the normal path exactly as it is. The morecoinposs and InUserlvlActive assignments stay where they are.

For the test, I'll pull the four-line boot sequence (set LEVEL_SERVER_VERSION to 22, boot, wait, clear it) into a helper shared with LegacyMenuPagesAndGarage. The new test closes the update popup and polls until Menu loads. It then deactivates sliderVertical before the menu's Start looks it up. It checks UserlvlPage at -2.2, taps UserlvlBtn and expects 0, then taps uselvlpopupclose and expects -2.2 again. That pins both the up and down paths, which would throw before the fix. Timing is the risky part: the deactivation has to land before Start, so the test waits in small steps rather than one long wait.